When several SharePoint documents with the same file name are downloaded into the upload folder, each one overwrites the one before it. The returned list then points at one file for several entries. Every downloaded document should end up in its own local file.

Right now the loop takes each URL, opens it with File.OpenBinaryDirect, and builds filePath from UploadPath plus Path.GetFileName(url). It writes to a FileStream opened with FileMode.Create and stores the path in response.FileNames[index]. Two URLs from different libraries or folders can share a file name. When they do, the later FileMode.Create truncates the earlier file, and both entries in FileNames end up referring to the last content.

To fix this I'll check the candidate path against the entries already filled in, response.FileNames.Take(index), using a case-insensitive comparison because the file system probably treats names that way. While it collides, I'll build name(1).ext, name(2).ext and so on. This only catches clashes within the current batch, not files left from earlier runs, and those still get overwritten. A test should download two URLs with the same name, differing only in case, and check that the paths are distinct and each file holds its own content.